When desk 1 searches by first name, the result grid shows only its first seven rows, and there is no way to page through the rest. Searching should page the results the same way the full list pages, starting on page one. Otherwise matches past the seventh cannot be reached.

Today the name search builds userList from the query and binds GridMain to it. It then rebinds to Take(7) over that list, so only the first seven matches ever appear. It leaves the page label and the page buttons as they were, and if the search starts from the list's last page, it can leave the buttons off. The rows it builds also carry no IndexID, and the page buttons probably read IndexID to find where each page starts. So next-page has nothing to count from.

I set IndexID to userList.Count + 1 as each row is built, which gives the 1-based position. After binding the first seven rows, I set lblPageNo to "1" and enable btnNextPage and btnPrevPage when userList.Count is more than 7. The same IndexID assignment goes into the sibling search methods. One of them already keeps a counter, dd, which can be reused.

A test should run a search from the last page and check that next-page is enabled. It should then check that the next page shows exactly the eighth match onward, for several rounds and account types.